Ground raycasts in DazzlingLurePower pass the bare number 1024 as the layer mask. Anyone reading the code has to work out that this means the terrain layer. Make the mask read as "terrain" so the intent is clear, and keep the behaviour exactly the same.

Right now the spawn code casts a ray down from one unit above spawnPosition, over m_RaycastDistance, with mask 1024. That mask is bit 10, the terrain layer. The comment has to explain the number because the literal says nothing by itself. The same 1024, and 65536 for enemies, appear in many other scripts, including the fear effect, the Flama traps, the dynamite and the spawn manager. So the fix is to point all of them at shared named masks, Layers.TERRAIN and Layers.ENEMY, rather than give each file its own local constant. I still need to check that Layers.TERRAIN holds the shifted mask value 1024 and not the layer index 10. A few other spots build masks with 1 << index, so mixing the two up would quietly change which layer gets hit.

Behaviour has to stay the same, and that includes the no-hit case. The return value of Raycast is ignored, so a miss leaves hit.point at zero and both heights end up at 0.1. The comment should keep saying this. A test should check two things: a hit on terrain lifts both points 0.1 above the ground, and colliders on other layers are still ignored.